The local that holds the TFS collection address in the NuGet build step is named as if it were text, but it holds a Uri, whether it comes from the collection argument or is parsed from the TF_BUILD_COLLECTIONURI variable. The misleading name makes the code harder to read. It should be renamed to match what it holds, with no change in behaviour.

The method reads Arguments.CollectionUrl into tfBuildCollectionUriText. If that is null, it falls back to the TF_BUILD_COLLECTIONURI environment variable. When the variable is empty it writes an error and returns ExitCodes.NothingSucceeded. Otherwise it assigns new Uri(receivedCollectionUrl). Later, when Arguments.WriteReleaseNotes is set, the value goes to GetLastChangeComment together with tfBuildBuildUri. Since the variable is assigned a Uri, it is probably typed as a Uri throughout, so the "Text" suffix is simply wrong. It also sits oddly next to tfBuildBuildUri. Renaming it to tfBuildCollectionUri fixes that.

This is a pure rename. It covers the declaration, the null check, the fallback assignment and the argument passed to GetLastChangeComment. Control flow, the error messages and the exit code all stay as they are. I'm doing similar name cleanups elsewhere, such as pathT/pathX becoming textFilePath/xmlFilePath in the notes writer, so the project reads consistently. No new test is needed. The existing tests for the collection-URL fallback and for release-note fetching should pass unchanged, and a successful compile confirms that no reference was missed.